The two helpers that format an exception hierarchy, the one that builds the indented list of messages and FullStacktrace, read their per-level data through anonymous tuple positions. Nobody can tell at a glance which value is the exception, the nesting depth or the counter. I want these formatters to read clearly and to keep producing exactly the same text as they do today.

Both formatters call exception.Hierarchy(true) and build each line from x.Item1, x.Item2 and x.Item3. Item1 supplies the type name and the message or stack trace. Item2 sets how many dashes to repeat and the indent of Level + 2 that keeps multi-line text under its header. Item3 goes in the brackets. The only way to know what each position means is to read how Hierarchy builds its tuples, and a swapped Item2/Item3 would still compile and quietly break the layout. The element names Exception, Level and Counter probably already exist on what Hierarchy yields, because nothing else needs to change for them to work. I should confirm that before switching.

I am keeping the Hierarchy signature and the shape of the LINQ chain as they are, and I am not introducing a small record type. Named access covers the readability problem without touching callers. This is a pure rename at the access site, so the format string, the dash count, the Level + 2 indent and the Aggregate(Environment.NewLine) joining all stay the same. A test should pin the exact output for a nested exception at least two levels deep, with a multi-line message. It should check the dash prefixes, the bracketed counter and the indentation of continuation lines in both the message output and FullStacktrace.